When an article is removed, its supplement items should be removed with it and unlinked in both directions. The supplement lookup still compares against an `ItemTypes` member name that has since been renamed, so it no longer matches the renamed enum. The lookup needs to follow the rename so supplements are found and cleaned up again.

The loop walks `article.DependantItems` and resolves each ID through `trn.GetItem`. It keeps only `TransArticle` instances whose `ItemType` equals `ItemTypes.Article` and whose `IS_SUPPLEMENT` data equals 1. It snapshots that set with `ToList`, then unlinks and deletes each one. The item-type enum members have been renamed to carry the `Trans` prefix, so the name `Article` is probably gone. Elsewhere `ItemTypes.ManualPromotion` becomes `TransManualPromotion`, and nearby code is being realigned for `OrderStatuses`, `WebPaymentType` and the `AddCustomer` signature. The fix is to compare against `ItemTypes.TransArticle`.

I keep the explicit type check rather than relying on `OfType<TransArticle>` alone, because other item kinds may derive from `TransArticle`. The `ToList` snapshot stays, since deletion changes the collections being enumerated. A test should build an article with one supplement and one non-supplement dependant, then delete the article. It should check that only the supplement is removed and that neither side keeps a dangling dependant ID.